In the contract wizard, the Contract Schedule Setup step names its overrides for things they don't do. `IsHidden` actually decides whether Finish is offered, since Finish appears when the text field list, the next step, is disabled. `Unload` and `SaveChanges` are misleading too. The member names should match how the wizard uses them, so the step logic can be read and maintained.

Today `ContractScheduleSetup.IsHidden` returns `Not _textFieldList.get_Enabled()`, and its comment says the step is hidden. Probably the wizard uses that result to decide whether Finish is enabled on this page, not to hide the step. `Unload` removes `WorkflowFunctions.js` and `OtherPartyEntry.js` from `_scriptLoader`, and `SaveChanges` builds the `DataPersister` item collection. Sibling steps use the same base slots under other odd names such as `canPrevious` and `getListOfData`. I could leave the names as they are and only fix the comments, but the confusion would stay at every call site. Instead I rename across the hierarchy. `PersistentItem` gets a `WizardStep` base that holds the wizard-facing members, and `PersistentItem` forwards them to clearly named step members, for example `IsFinishButtonEnabledOnThisPage` to `IsComplete`.

Here I rename the overrides to `IsComplete`, `OnDeactivate` and `GetMessages`, and read `_textFieldList.Enabled` through the property instead of the accessor. The bodies don't change. I still need to check that the base declares an overridable `OnDeactivate`, and that every other step and caller is renamed along with it. A test should confirm three things: Finish is offered exactly when the text field list is disabled, both scripts are removed on deactivation, and `GetMessages` returns the same persisted items as before.